The unsorted BAM written after the bwa sampe step gets a clumsy name: the sample id followed by the full read-1 file name, extensions and all. It should follow the name of the read-1 .sai file, so the intermediate files from one pair share a consistent stem.

Right now outputBam is built in outputFolder as `{sample.Id}.{fq.Read1.Name}.unsorted.bam`. This repeats the sample id and carries the whole FASTQ name, including its extensions, into the BAM name. The job name `bwa-sam.{outputBam.Name}` inherits the same clutter. The read-1 .sai file for the pair, saiLocations[0], probably already has the stem I want, ending in "_R1.sai". So I derive the BAM from it with ReplaceEnd("_R1.sai", ".unsorted.bam") rather than patching the string interpolation. That keeps the .sai and .bam names in step automatically.

There are a few things I still need to check. Is saiLocations[0] always the read-1 file, and does it live in outputFolder? The BAM now lands beside the .sai. I also need to know what ReplaceEnd does when the suffix does not match, and whether it compares case-sensitively. Downstream steps that look for the old BAM name need a look too. A test should pin the exact BAM name and job name for a typical paired sample.